The riser and branch up/down code turns the bend angle typed in cmbBendAngle into radians by multiplying by a long bare literal, 0.017453292519943295. This happens in the elbow and tee connection calls and twice in the sloped-run distance calculation. Readers have to check the digits to see that it means pi over 180. Other parts of the HVAC code write pi/2 as 1.5707963267948966 in the same way. The conversion should read plainly as a degrees-to-radians factor, so it is obvious and hard to mistype. The behaviour and the results must stay exactly as they are.

Each place that uses the angle from cmbBendAngle does the same thing. It trims the degree sign from the combo text, parses it with ToDouble, and multiplies by the literal 0.017453292519943295. That result goes into RiserAutoConnectUtil.ConnectMepEblowFittingForAngle, into ConnectMepTeeFittingForAngle, and into the Math.Sin and Math.Cos calls that work out distanceDirect for the sloped copy. The code is correct. The problem is that the constant is opaque. The comment above the elbow call has to explain that it is pi / 180.

I'll write it as Math.PI / 180 at each use. That is the form the nearby comment already describes, so the code says what the comment says. The same idea applies in the related HVAC rotation code, where 1.5707963267948966 becomes Math.PI / 2. I could pull the repeated parse-and-convert into a helper, or parse the angle once into a local in the distanceDirect expression. That would be tidier, but it changes more than needed. Keeping the edit to the literal means every call site is changed in the same mechanical way, so each one is easy to check.

The numbers should be the same. The literal is what a double prints for pi/180, and Math.PI / 180 gives the nearest double to that. So the radian values passed to the fitting calls should not change, and neither should the sin and cos inputs. The near-zero run at 90 degrees and the 1.732 ft figure at 30 degrees in the comment still hold. Parsing stays as it is, so input that ToDouble treats oddly behaves the same as before.

Nothing else should need to change apart from the matching rotation code. A small test should check that 45, 30 and 90 degrees converted this way equal the old literal-based values. It should also check that distanceDirect for a 1 ft rise gives 1 ft at 45 degrees and about 1.732 ft at 30 degrees.